Code in a linked game assembly that has the Preserve attribute, or static methods with RuntimeInitializeOnLoadMethod, gets stripped when nothing in managed code calls it. The engine reaches this code at runtime by reflection or on startup, so stripping it breaks games. Types and members marked this way in linked assemblies should always be kept.

Right now UnityMarking keeps engine-created object types and serialized types and fields. Nothing scans linked assemblies for Preserve or RuntimeInitializeOnLoadMethod. The RequiredByNative marking step already does this kind of scan. It returns early unless the assembly's action is Link, then walks every defined type and marks matching types, methods, fields, properties and events. For properties it also marks the getter and setter, because marking a property on its own does not keep its accessors. Copying that loop into UnityMarking would duplicate it. Instead I move the loop into the base class as a helper that takes a predicate. The RequiredByNative step then passes Utilities.HasRequiredByNative, and UnityMarking passes a check for either attribute. RuntimeInitializeOnLoadMethod only counts on a MethodDefinition.

Since the helper only acts on assemblies whose action is Link, assemblies kept whole or not processed stay untouched. The test compiles a Game exe against the engine stub. It then checks three things. PreservedType survives with no references. Used keeps .ctor and the Preserve'd NotCalled but drops the uncalled method. Program.Boot survives because of the on-load attribute.